The static slot index on the training planner is named `Toge`, which says nothing about what it holds: the hourly slot (1 to 7, or 0 for all) that saves key on and redraws target. It should carry a meaningful name everywhere it is used, so the planner code reads clearly.

Today `entrainement.Toge` is a public static int. The panel1 to panel7 click handlers set it to 1 to 7. `AjouterCreneau` and `parametres_date` pass it as `@heure`. The day-rebuild handler checks it with seven independent ifs, where 0 redraws all slots and 1 to 7 redraw a single one. The name is opaque, so every reader has to trace the handlers to learn that it is a slot number. Renaming it to `Creneau` matches the helper `AjouterCreneau` and the French naming used around it. A comment or wrapper would leave the opaque name in place, so a plain rename is the better fix.

Because the field is public and static, every reference has to move together. That covers the field itself, the click handlers, both parameter helpers and the rebuild conditions. It also covers `EntrainementTests`, which asserts the value after clicking panel7, and the doc comments here and in the designer that mention comboBox6 redrawing "slot Toge". Behaviour stays the same. The test should still pin down that clicking panel1 and then panel7 leaves the value at 7. I would also grep for any other reader, for example through reflection or string names, which still needs a look.